The level generator lays its first row on the tile the player starts on, at z 0, so the start is not a guaranteed patch of plain ground. Every test has to name a throwaway "Meadow" just to fill that spot. I want the player always to start on plain ground, with generated rows beginning one row ahead at row 1. The hazard tests should then name only the rows they actually test.

Today the generator's pivot places a block's first row at the player's own z, so the starting tile belongs to whatever block comes first. The test scene mirrors this with rows at local z -0.5 and a stretch of ground behind the start that stops short of z 0. That is why the hazard tests open with Play("Meadow", ...): the leading Meadow is only there to give the player safe footing. The slime, pendulum and fire cases all start this way, and so does the seven-Meadow camera test. The fix belongs in the generator and the test scene, not in the tests. The start tile becomes part of the fixed ground behind the start, and blocks get rows at local z 0.5, 1.5, and so on, so the generator's pivot at count + 0.5 lands a block's first row at count + 1. The other test files, and Play itself, probably need the same shift, which I still need to confirm.

In this file I drop the leading "Meadow" everywhere. The camera test keeps six Meadows, one for each of its six "w" hops to row 6. The existing positions still hold, and the tests should keep checking them. The slime is placed at z 1, the fire is looked up at z 1, and a single "w" must now meet the named row. The camera's z should stay within 1 to 2.5 after reaching row 6. The death counts and sounds should be unchanged.